The patient-list lookup for general practitioners needs a tidy-up. The project identifier it returns for each patient is paired with a system string typed out by hand. That string is separate from the constant the code uses to find the same identifier, so the two can drift apart. The field holding the care-plan search filter also has a misspelled name. I want each patient's `IdAnagraficoDiProgetto` labelled with the same system the identifier was matched on, and the naming corrected. The search sent to the FHIR server and the list shape callers receive should stay the same.

`GetPatientList` builds two search parameters. The first is the general-practitioner identifier filter on the practitioner's `CodiceFiscale`. The second is the `_has:CarePlan` filter on the presa-in-carico plan definition, held in a constant whose name reads "Istance" instead of "Instance". The method runs the search for `Patient`, or deserializes a forced debug response, and maps every bundle entry to a `PatientFull`. For `IdAnagraficoDiProgetto` it finds the identifier whose system equals `FHIRConstants._Identifier_IdAnagraficoDiProgetto`, then pairs that value with a hardcoded URL literal as the key. So the lookup and the label come from two places, and nothing ties them together.

The fix is to use `FHIRConstants._Identifier_IdAnagraficoDiProgetto` as the pair's key too, the system the value was matched against. I prefer that to pulling the system off the matched `Identifier` object at runtime. The find already guarantees that system equals the constant, and using the constant keeps the mapping symmetric with how `CodiceFiscale` is looked up. If the constant's value differs from the old literal, anything that compares the key would see a change, so callers of `IdAnagraficoDiProgetto.Key` probably need a look.

Alongside this I rename the constant to `_Patient_Param_InstanceOf_Definition`; its string value stays the same, so the query itself doesn't change. I also drop the `typeModel` local and pass `typeof(Patient)` straight to `FhirManager.FhirServiceSearchCore`. The rename is private to this class, but I'll search for other uses. The same tidy pass probably covers nearby code: the `authCer` parameter name on `GetExemptionList`, throwaway credential locals, a redundant `result = null`, and short loop variable names in the handler factory. None of these should change behaviour.

A test can feed a small Patient bundle through `forcedResponseForDebug`. The bundle should carry both a codice fiscale identifier and a project identifier. The test should check that `CodiceFiscale` holds the right value. It should also check that `IdAnagraficoDiProgetto` has `FHIRConstants._Identifier_IdAnagraficoDiProgetto` as its key and the identifier's value as its value. A second check should confirm that the search parameters passed for a live call are the same two strings as before, so the rename doesn't alter the request.